The generated Swagger documentation adds the shared list query parameters (filter, sort, fields, paging and so on) to every operation that returns a TSelectData list, including unauthenticated ones. Only lists behind authorization honour these parameters, so the docs advertise options that anonymous endpoints do not support. Restrict them to authorized list operations so the documentation matches real behaviour.

Right now ApplyParametersExtension.Apply checks only the response type. If it is a generic TSelectData<>, it makes sure operation.parameters exists and appends every entry of ListParameters whose name the operation does not already declare. Nothing in that check looks at whether the action requires authorization, so public list endpoints get the same parameter set as protected ones. The smallest fix is to add one more early-return condition: skip the operation unless the ActionDescriptor carries an AuthorizeAttribute. That needs a using for System.Web.Http, and the class summary should say "authorised" lists.

GetCustomAttributes on the action descriptor reads only attributes on the action itself. An [Authorize] placed on the controller class therefore won't count. I need to check how the controllers apply it, and possibly also query ControllerDescriptor. AllowAnonymous overrides are not considered either. A test should generate the swagger document and assert that an authorized TSelectData action lists the query parameters, an anonymous one does not, and that non-list actions are untouched.